When a disk image has more than one physical disk, the volumes that are not mapped to any disk are listed again for every disk, each time numbered from 1. The volume list ends up with duplicates, and the file-system lookup probably fails when the same volume is registered twice. Each unmapped volume should appear exactly once, under the first physical disk, numbered from 1, whatever the number of physical disks.

Right now the loop over `diskModel.NotMappedLogicalVolumes` sits inside the loop over physical disks. For every disk it builds a location from `diskModel.GetPhysicalDriveFromId(logicalVolumeInfoInPhysicalDisk.Key)`, resets `logicalVolumeCount` to 1, and adds each volume to `volumes` and, if it has a file system, to `volumeToFileSystem` under `logicalVolume.Identity`. With two or more disks the same unmapped volumes are added again, tied to whichever disk is current. If `volumeToFileSystem` is a dictionary, which seems likely, the second `Add` with the same identity throws. Unmapped volumes do not belong to any single disk, so repeating them per disk is wrong from the start.

My plan is to move that loop out so it runs once, after the physical-disk loop, and to attach the volumes to drive 0. That follows the existing rule that the returned physical disk location always uses device id 0, matching the first disk. Picking "the last disk seen" by leaving the loop variable in scope would be arbitrary, and the key is not available outside the loop anyway. One edge case needs a look. If an image has no physical disks, the old code never reached the unmapped loop. Now it will run and call `GetPhysicalDriveFromId(0)`, so I need to check what that returns in that case. A test should use an image with two physical disks and several unmapped volumes. It should check that each volume appears once, with numbers 1..n, on drive 0, and that no duplicate-key exception occurs.